The policy list page doesn't work with the account model the app now passes in. When the page opens, it checks whether the passed-in object is an insurance company. The caller now hands over the logged-in entity's credential object, so that check fails and the selected company is never set. The list also needs a proper card for each policy, showing the product icon, product name, policy number and period. Tapping a card should do the right thing: open the policy's details when the user came from the policy flow, or start a health claim for that policy otherwise.

Right now the constructor of PolicyListPage only sets up its view model when DataPasser.DataPassObject is a Models.InsuranceCompany. Whatever navigates here now stores a Model.Account.EntityCredentialObj. The pattern match misses, so ViewModel and ViewModel.SelectedCompany never get assigned. I'll switch the type test to EntityCredentialObj. I still need to check that SelectedCompany on the view model is typed to accept that object, and that nothing else in this page relies on InsuranceCompany members.

For the items, I'll build the card in code, the same way the rest of this page is built, rather than adding markup. It is a Frame holding a two-column grid. A 40-wide icon spans three rows and sits next to three labels bound to Product_Nm, Policy_No and Period. A small static helper creates the labels so their colour, alignment and column placement stay the same. The icon's Source is bound to Product_Nm through a converter pulled from the page Resources under the key "ProducrConverter". That key is spelled oddly, so I need to confirm it matches exactly what the page registers. Otherwise the indexer will throw the first time a card is created.

The tap gesture binds its Command to BindingContext.PolicySelectedCommand, with Policylst as the source, and passes the item itself as the parameter. That way the command resolves on the page's view model rather than on the item. Policylst has to exist by the time the template runs, and the view model has to expose that command. I should also check whether Policylst's ItemTemplate actually points at this builder.

When a policy is picked, there are two outcomes. If ViewModel.IsComeFromPolicy is set, I push PolicyDetails with a one-item list holding that HealthPoliciesObj, so I need to make sure PolicyDetails has a constructor that takes a list. Otherwise I put the policy in DataPasser.DataPassObject and open HealthClaimPage through ViewModel.OpenAsync. That relies on HealthClaimPage having a parameterless constructor that sets up its own HealthClaimViewModel, which it is getting alongside this work. Returning the Task lets the caller await the navigation. HealthPoliciesObj comes from Callevex.Model.policy, so that using is needed.

For a test, I'd open the page with an EntityCredentialObj in DataPasser and check that SelectedCompany is set. Then I'd render a policy and check that its three labels show the bound values and the icon resolves. Finally, I'd tap a card in both IsComeFromPolicy states and confirm that PolicyDetails or HealthClaimPage opens, and in the claim case that DataPasser holds the tapped policy.